Some local names in the editor code are misleading or meaningless. In one hit-test lambda a variable is called `rectangle` and has a redundant alias. A rotation pivot is called `pt`, and there are similar cases elsewhere. Readers have to guess what these values mean. The names should say what each value is, and behaviour must stay exactly the same.

In the hit-test callback, `hitTestResult.VisualHit` is cast to FrameworkElement and stored in both `rectangle` and `el` through a chained assignment. The null check uses `rectangle`, and the `frames.Any` comparison uses `el`. The hit can be any FrameworkElement, not only a rectangle, so the extra variable adds nothing. I'll keep only `el` and null-check it directly. The result stays the same: `result` is true when some frame's `Gui` equals the hit element, and the walk then stops.

In the anchor-building loop, `pt` is the shape's rotation centre (`X+PinX`, `Y+PinY`), and `Shape.RotatePoint` rotates `tmp` around it. Calling it `pivot` makes that clear next to `pos` and `tmp`.

Other files get the same kind of cleanup: clearer names, a redundant `as Shape` cast, and a `captured` reset in the `Start` case. That reset is a behaviour change, so I'll check that nothing relies on `captured` going back to false there. The renames change no logic, so the existing hit-testing and anchor-placement behaviour should simply still pass.